A UV flipbook animation that is meant to play once only plays correctly if its object exists at level load. A torch spawned or lit later shows its last frame, or stays stuck on whatever frame it had. It should play through from its first frame, whenever it starts.

Right now UVAnimation's Update derives the frame from Time.timeSinceLevelLoad times _fps. Once that frame count divided by _uvTieX * _uvTieY is above zero, Update returns and stops. So every instance shares the level's clock. An object created after the first cycle's worth of time returns on its very first Update, and its material offset is never set. One that starts partway into the cycle starts partway through. The fix is to store Time.timeSinceLevelLoad in Start and measure elapsed time from that for both the end check and the index. I keep timeSinceLevelLoad rather than switching to a frame counter, so the existing fps arithmetic and the "played once, last frame stays" behaviour stay as they are.

The test that reads the torch's timing needs to subtract the stored start time instead of assuming zero. It should also pin down the late case. A new UVAnimation with a 4×2 tiling, added long after load, should show frame 0 after one step, meaning offset (0, 0.5).